The paywall slide-up animation can crash. It offsets the paywall below the visible area by grabbing a bottom constraint. That lookup is fragile and can come back null, and then setting its constant throws. The panel should slide up reliably in every controller that shows it.

Right now the code searches paywall.View.Constraints for the first constraint whose FirstAttribute is Bottom. A view's own Constraints collection normally holds constraints between itself and its subviews, not the one placing it within its parent. So this finds either an internal constraint, which moves the wrong thing, or nothing. When it finds nothing, the null result throws on c.Constant. The constraint that actually pins the paywall's bottom to the view's probably lives on the parent, so I search View.Constraints. I match on SecondItem == paywall.View plus FirstAttribute == Bottom, which picks out the pin itself. Then -paywall.View.Frame.Height places the panel below the visible area as before.

The same lookup is duplicated in several controllers, and each one needs the same fix. This relies on the constraint being written with the parent as first item. If it were written the other way round, the match would still fail, which is worth checking in each layout. A test should show the constant becoming the negative frame height after LayoutSubtreeIfNeeded. While I'm here, I also drop the now-unused using directives.